The level-up window and the time challenge window both find the in-game time challenge icon on the main screen's right-hand panel by the bare number 2. Nothing at the call sites says which icon 2 is, and a comment in the level-up close handler has to explain it. A wrong number would quietly check, spawn or remove the wrong icon. The icon should be named at every call site, in code and in comments, with the behaviour unchanged. In the level-up unlock list, the variable holding an entry's index should have a name that says what it holds.

In GUILevelUp.OnClickClose, the icon is spawned only in one case. Today's UTC midnight plus two hours has to be before GameManager.RewardTime, and Experience has to be under 24000. Then the handler opens GUITimeChallenge and, if the icon is not yet present, calls UIMainRight.SpawnIcon(2, ...) with a callback that reopens the window. Otherwise, if icon 2 is present, it removes it. GUITimeChallenge.OnClickClose likewise removes icon 2 when it is present and the level is exactly 6. The "2" is a magic id that readers have to decode from comments, and the same number is repeated in two classes with no compile-time check that it means the same thing.

I will pass eIngameIcon.Time instead of 2 to IsIconPresent, SpawnIcon and RemoveIcon, and update the comment to match. This means the UIMainRight methods have to take the eIngameIcon type rather than an int. I still need to check that signature change and the enum's underlying value, which probably should stay 2 so any stored or serialized icon state still lines up. I prefer this to a named int constant. A constant would still let any integer through, while a typed parameter makes the compiler catch stray literals in other callers. Every other call site of these UIMainRight methods needs a look, because anything still passing an int will stop compiling and has to be converted.

While in GUILevelUp, I will rename tempIndex2 to unlockIndex in the unlocked-items loop. The value is l + unlockedBuildingIDs.Count, the entry's position in unlockInfos after the buildings. It is captured by the button's ShowUnlockInfo listener and also indexes unlockInfos for SetUnlockInfo. It is already a per-iteration local, so each listener keeps its own value, and the rename does not change that.

A test should pin down that the behaviour is unchanged in four cases:
- When the time condition and the experience limit hold and no icon exists, closing the level-up window spawns exactly the time icon.
- Closing it again spawns no duplicate.
- When either condition fails, the icon is removed.
- Closing GUITimeChallenge at level 6 removes it, and at other levels leaves it.